The client keeps its own copy of the current match id. It learns it from the server's Started and UpdateRoom messages and sends it back on every match request. That duplicates state the server already tracks per connection, and the copy can go stale or wrong. I want the server to be the only owner of match membership. The client should name a match id only when it actually picks one, such as when joining. Room updates and match start should work without the client tracking which match it is in.

Right now `SendToServer` takes a nullable `requestedMatchId` and falls back to the client's stored `matchId` with `requestedMatchId ?? matchId`. So every operation that passes no id, including ones that concern "my current match", carries whatever the client last recorded. The server feeds that stored value by putting `matchId` into the `ClientMatchMessage` for `Started` and for `UpdateRoom`. The server also builds those recipients from `MatchConnections(matchId)`, so it already knows the mapping. The client copy is redundant, and it is one more thing that can disagree with the server.

I'll make `requestedMatchId` a plain `Guid` defaulting to `default`, pass it straight through, and stop sending `matchId` in the `Started` and `UpdateRoom` messages. A caller that omits the id now sends `Guid.Empty`. Every server handler for operations like leave, ready or start probably has to resolve the match from the sending connection instead of trusting `msg.matchId`, and I still need to check each one. Joining must keep passing an explicit id. The client-side handlers for `Started` and `UpdateRoom` also need a look, so nothing there still reads `msg.matchId` or a stored field. The static test `Scene` reset stops nulling `UI.instance` and `NetworkController.instance`, so the related singleton handling changes alongside this and that helper has to compile against it.

A test should confirm that a client sending a match operation with an empty id still affects the match its connection belongs to. It should also check that join with an explicit id still works. Finally, it should check that clients receiving `Started` and `UpdateRoom` behave correctly with no match id in the message.